The print routine decides whether to print a normal receipt by comparing the order's type id against a bare 16. That number means "system classes" (体系课程), but nothing in the code says so. The check should read by name so the class-order branch stays clear and stays in sync when type codes are reviewed.

In print(twice, refunded), the branch that builds payment tuples from orderPayments and ProjectInfo entries from appointments only runs when this.data.order.typeid != 16. Orders of type 16, the class orders, skip that path. Behaviour is fine today. The problem is the magic number: anyone reading it has to know that 16 means classes. The itinerary page has the same issue in its travelType switch, which is moving to a named TravelType.Classes case.

I'll compare against (int)OrderType.Classes instead. The cast is needed because typeid is an int. I'm assuming an OrderType enum with a Classes member exists in the namespace this file uses. If it doesn't, I'll add it, and I have to make sure its value is exactly 16. Otherwise the branch silently flips, and class orders would start printing the standard receipt. A test should check that a typeid-16 order skips the payment/appointment receipt path and that other types still take it.